Atmos port detection matches any serial port from the Atmos's USB vendor. When another product from that vendor is connected and enumerated first, it is chosen as the Atmos. The Atmos should be recognised by its vendor and product IDs together, so sibling devices are never picked.

`PortIdentifier.Equals` compares only `VendorId`, and a comment says outright that `ProductId` is ignored. `GetPortName` walks the serial ports and returns the first one whose identifier compares equal, relying on value equality. So any port with the Atmos's vendor ID wins if it comes earlier in the list, whatever its product ID. I'll make `Equals` require both `VendorId` and `ProductId` to match. Changing the comparison in one place is better than adding a product-ID check inside `GetPortName`, because other callers probably depend on this equality too and should get the same rule.

`GetHashCode` can keep hashing only `VendorId`. Instances that are equal now also share a vendor, so the hash still agrees with `Equals`. Its doc comment needs rewording, though, since it currently says the hash matches `Equals`.

The test should add a sibling port entry named ttyA with the same vendor but product 1002, which lists ahead of the Atmos. It should check that `GetPortName` still returns /dev/ttyACM0, and delete that entry in the finally block.